The employee list form is out of step with the rest of the workspace. Open forms are tracked in a shared list that every form joins when it loads and leaves when it closes, but this form points at a different owner for that list. It also calls helper routines and a database access routine whose names no longer match what the other forms use. The form should register with the same main window list, open help on F1, switch language, and run its delete checks the same way the other forms do, so that it builds and behaves consistently.

Today the employee form joins and leaves the open-form list through `mdiMain.mFormList`. It removes itself first thing in FormClosing, so it leaves the list even if a later layout save throws, and it adds itself only at the end of Load. The other forms changing alongside this one each reach that list through a different owner: `My.Forms.frmMain`, `AppSession.GetInstance()`, `AppSession.GetFormCollection()`, `My.Application`. They are all moving to `My.Forms.frmMDI.mFormList`. If this form stays on `mdiMain`, it is either tracked in a separate list or not tracked at all, so anything that walks the shared list, such as the F2 toggle that closes forms, would miss it. I keep the add and remove points where they are and only change the owner.

The helper calls have drifted in the same way. F1 calls `LoadHelpDocument` here, while the sibling forms call `ShowHelp`, `GoHelp`, or in one case `AddNewInDataGridView`. Language switching goes through `ChangeFormLanguage` here and through `ChangeLanguageInForm` or `SetLanguageFoxFormAuto` elsewhere. Every form is settling on `OpenHelpHTMLFile` and `ApplyFormLanguage`, so I use those too. `ToggleReportTypeAndCloseForms`, `FormatGridColumns`, `SaveGridEdits`, `RestoreFormLocation` and `HideWaiting` already match and stay as they are. In Load, the current-form assignment moves from the generic `g_CurrentForm` to a field on WorkspaceHelpers that is specific to the employee form. I still need to check whether anything reads `g_CurrentForm` and expects this form to be there.

The two OleDbDataAdapter instances in the delete path take their connection from `DatabaseModule.OpenUseConn()` instead of `GetConnectionString()`. One checks dmdt for the coitem, and the other re-reads dm_nv by ma_nv so OleDbCommandBuilder can build the DELETE. The sibling forms make the same switch. Which constructor overload this selects depends on what `OpenUseConn` returns. If it returns a connection object instead of a string, it is probably already open, and then Fill and Update will not close it afterwards. I need to check whether that connection is shared or created per call, so this form doesn't leak connections or close one that other code still uses. The positional `?` parameters and the `If(mObjectCode, "")` handling of Nothing stay the same.

I prefer converging on the names the other forms already use over keeping local aliases or a wrapper around `mdiMain`. A wrapper would preserve the inconsistency, and any form left on an old name is another place to fix. The catch is that all of these names must actually exist on the main window and on WorkspaceHelpers and DatabaseModule. I should confirm that `frmMDI` exposes `mFormList` and that the old names have no other callers before removing them.

A test should pin down that opening the employee form adds it to `frmMDI.mFormList` only after Load completes, and that closing it removes it even when the grid layout save fails. F1 should open the help file, and changing language should relabel the form and grid columns. Deleting an employee whose coitem appears in dmdt should be blocked before any confirmation, and an unreferenced employee should still be deleted.